When Print is called again while an earlier print run is still going, the same pending labels get printed a second time. This happens because labels only leave the pending list once a run finishes. Each enqueued label should be spooled exactly once, however often Print is called. Labels from a run that fails should still be retried by the next Print.

Today each run's DoWork snapshots _pending with ToList. RunWorkerCompleted removes those labels only after a successful finish. So a second Print that starts before the first completes snapshots the same labels and spools them again. I'm changing the service so a run takes the pending labels and clears the list under a lock. Enqueue locks too, and a failed run puts its batch back at the front. I prefer this to guarding Print with an "in progress" flag, because that would only skip work rather than hand it off. Labels enqueued during a run still stay pending for the next Print.

The test needs to pin down the double-Print case. It enqueues two jobs, calls Print twice and collects every Labeled event in a BlockingCollection instead of a single ManualResetEventSlim. The second run probably reports an empty batch. The completion order is not fixed, so I assert on the concatenation of both runs matching the enqueued labels, plus exactly one new printer job. The Threading import is then no longer needed.